Taking a second score-doubling power-up shortly after the first one ends cuts the second one short. A copy of the power-up routine left over from the first doubling resets the multiplier and fades the icon early. Each doubling should last its own five seconds, and a test should pin this down.

In clkingontheball, Update starts Pu, P2 and P3 on every frame. While powerup is 2, many copies of Pu therefore overlap. Each copy waits five seconds and then sets powerup back to 1 and fades the icon. Some copies belong to the first doubling and end during the second one, so they end it early. I could track a per-power-up start time, but the smaller fix is to let each coroutine start again only after its running copy ends. I keep a running flag that is set when the coroutine's condition holds and cleared when it finishes. P2 and P3 get the same guard because they share the pattern.

The test in the Jobs class needs to take a doubling, wait about 5.1 seconds, and then take another. Power-ups appear at random, so I retry up to 50 times. A helper taps the red ball until a power-up showing the "double" sprite appears. It skips one parked off-screen at y == 100, which is probably where a taken one waits. After about 4.5 seconds, the "double icon" alpha should still be 1.